The services still throw the old `JaldaTec` exception type for business-rule failures, such as a quotation or posted document being passed to the instalment refresh. These should throw `CustomException` instead, consistently across the codebase, so callers and error handling deal with one exception type.

`RefreshAndGetInstallments` reloads the original document with `GetDocObj` inside the transaction. If the result `IsQuotation` or `IsPosted`, it throws `JaldaTec("Not a Valid Document")` before `DeleteRecord` touches IL_DOC_INSTALLMENTS_T. The summary comment names the same type. The same exception is thrown in the simulator, the money transfer service and the rider validation. Some of those sites qualify it as `DordaTia.Utils.JaldaTec`, so it probably lives in that utility namespace next to the target type. I am swapping the type and keeping each message string and guard condition exactly as it is, so behaviour only differs in which type a catch sees.

This file needs two edits: the throw and the doc comment, so the documentation stays truthful. The guard stays ahead of the delete. Handlers that catch `JaldaTec` by name still need a look, and so does whether the old type is still referenced anywhere. A test should pin down that a quotation or posted document raises `CustomException` with "Not a Valid Document" and leaves the existing instalment rows intact.